The payments summary report still describes its fields with an older, inconsistent vocabulary of field locations and population kinds (report data, group header, detail, "contains data", "report calculated"), and it formats its GroupBy value differently from the other reports. The reporting framework now uses one small, shared classification: a field lives at report, group or details level and is either selected or computed. This report should use that scheme like the other reports so it builds and populates the same way they do.

Right now DefineFields in this report marks the payment subtotals and _dateRangeDescriptor as FieldType.ReportData with PopulationType.ContainsData. It marks GroupHeaderTitle as GroupHeader/ReportCalculated. The detail lines are FieldType.Detail, with no population type for the raw detail fields and ReportCalculated for the per-method subtotals. The GroupBy framework field goes through FormatDateGroupByColumn(groupBy). The other reports are moving to three locations (Report, Group, Details) and two population kinds (Selected, Computed). Their GroupHeaderTitle is consistently Group/Selected, and they pass grouping.ToString() for GroupBy. This report is probably the last one left on the old names.

I map each call by meaning, not by old name. The report-level payment subtotals and the date range descriptor become Report/Computed. GroupHeaderTitle becomes Group/Selected to match the other reports, even though it was "report calculated" here. The per-row payment and refund details become Details/Selected, and I now state that population type outright instead of relying on an overload that left it out. The per-method subtotals on detail rows become Details/Computed. The ordering comment about _dateRangeDescriptor still holds, so that call stays after the fixed fields.

For GroupBy I switch to groupBy.ToString() so the value matches what other reports emit. FormatDateGroupByColumn may then have no callers, which still needs a look. Templates that expected the formatted text also need checking. The Caching using looks unused, so I drop it. A test should check that each field registers with the intended FieldType/PopulationType pair, and that the GroupBy field equals the enum name.